When the file is rewritten, a setting that appears twice in a row is only collapsed when both copies match exactly before spacing is tidied. So "a = 1" followed by "a=1" (and probably even two identical "a = 1" lines) both end up in the output. The website line of the current header banner is also not recognised and gets copied through. Consecutive repeats should be dropped once spacing is normalised, and the banner's site line should be filtered out like the other header lines.

Inside the nested fpos checks, DidChange is compared against PrevLine first. Only when they differ is one space stripped on each side of "=" before writing. The comparison therefore uses the raw line, while the written text is the normalised one. If PrevLine is later set from the normalised DidChange, which still needs a look, a raw "a = 1" will never equal a stored "a=1", and duplicates slip through. I will move the two Replace calls above the If so that the comparison and the write see the same text. Option Compare Text still makes the match ignore case. I am deliberately keeping the single-pass behaviour, where "a  =  1" becomes "a = 1", rather than looping until no spaces remain, so that the output format stays as it is today.

The fpos4 literal no longer matches the site line the banner now contains, so that line is not skipped. I will update it to the exact text of the current banner line, including its spacing. A test should feed "a = 1" then "a=1" and expect a single "a=1". It should also check that "a  =  1" still yields "a = 1", that case-only differences are deduplicated, and that the banner's site line is not written.